The forms that run their data loads on a background worker no longer build against the standard .NET BackgroundWorker. The task-percentage labels also fail to compile now that the task-completion values are nullable. The app needs to build again, with loading and progress display working as before.

Each form's `InitBW` creates its worker by passing the form itself to the constructor. That is probably so the worker can marshal `RunWorkerCompleted` and `ProgressChanged` back to the UI thread. `System.ComponentModel.BackgroundWorker` has only a parameterless constructor. It captures the synchronization context when `RunWorkerAsync` is called, so handlers still reach the UI thread as long as the worker is started from the UI thread. Calling that constructor, and leaving the handler wiring alone, is simpler than keeping a wrapper that takes a form. The same edit is needed in every form that follows this pattern, not just this one. I still need to check where each form calls `RunWorkerAsync`.

`PickingLine.TaskComplete`, like `TskPercent` elsewhere, now appears to be nullable. Multiplying it gives a nullable result, which `Math.Round` will not take, so I use `.Value`. That throws if the value is empty, so I should confirm it is always filled before the label is set. A test should check that 0.97254 still shows as "97.25 %", and that progress updates still reach the label from the worker.